When a CorWindow builds its content path from route parameters or positional arguments, each value is written into the path with its plain ToString. On a machine whose culture uses a comma as the decimal separator, a value such as 12.5 ends up as "12,5". A value that contains a slash, space or other reserved character also breaks the path or splits it into extra segments. Route values should always come out in invariant form and fill exactly one path segment, whatever the current culture or the value's content.

CorWindow fills route templates in two places. The named-parameter pass replaces both the "{Id}" and "{Id?}" forms, ignoring case, with param.Value.ToString(). The positional pass walks the "{...}" matches in order and replaces each one with args[i]?.ToString(). Both of these follow the current culture, so a double, decimal or DateTime renders differently on a de-DE machine than on an en-US one. Both also insert the raw text, so a string holding "/" or "?" changes the shape of the path. This is the same culture problem the progress controls have with Percent, which is being fixed alongside this.

I will format each value with Convert.ToString(value, CultureInfo.InvariantCulture) and pass the result through Uri.EscapeDataString. Convert.ToString uses IFormattable when the type has it, so numbers and dates come out invariant, and it falls back to ToString for other types. It returns an empty string for null, and the `?? ""` covers any remaining null, so the positional case with a null arg still produces an empty segment. That segment is then cleaned up by the existing optional-segment regex only if the placeholder stayed unfilled. EscapeDataString escapes "/" as well, which is the point: one value, one segment. Values that were already URL-encoded by callers would now be double-escaped. That is probably rare, but it is worth checking call sites. In the named pass I compute the value once and use it for both replacements.

Tests should set the current culture to de-DE and check that a fractional parameter produces "12.5" in the path. They should also check that a value containing a slash or space ends up percent-encoded in a single segment, for both the named and the positional paths.